When new reference numbers are saved on a contact in the master-data view, the view should afterwards show the contact as it is stored, not the state from before the save. Its reference numbers and address book assignments should come back fresh, and pending assignment removals should be cleared. Otherwise the user keeps working on outdated data.

Loading the contact from the navigation parameters (ReceivedParameters.KontaktId) is needed in two places: the initial LoadData and a reload after new reference numbers are saved. I want one async routine that both can await, so the two paths cannot drift apart. It opens its own data context through ConnectionManager.NewDataContext and disposes it with await using. It loads the entity through AddressManager.LoadContact. It reads the reference numbers whose FirmaID matches and that are not marked deleted in TechDaten.Geloescht. It builds a new KontaktViewModel from both, so the change tracking starts clean. The KontaktefilterReg rows become KontakteFilterRegViewModel entries, and reads use AsNoTracking.

Clearing DeletedAdrBookAssignments matters. After a reload the list of removals refers to assignments that were already dealt with, and keeping it could remove them again on the next save. I still need to check how LoadContact behaves for a missing id, since this routine does not check for null.

The callers need updating to use the routine. A test should check that reference numbers marked deleted stay out of the list, that assignments match the stored rows, and that the removals list is empty after the reload.